The test helper that fills the invoice detail grid in the accounts-receivable tests drives the form by poking its internals. It calls a private event handler through reflection and sets cell values directly. So the tests skip the path a real user takes and can pass while the actual UI is broken. The grid should be filled the way a user would fill it.

Right now the helper starts a row with `grid.DisplayLayout.Bands[0].AddNew()`. For each line it takes `grid.ActiveRow` and opens the concept picker by invoking `ug_detalle_factura_ClickCellButton` through the reflective `Llamar` helper with a fabricated `CellEventArgs`. It then assigns `Excento` and `Valor` straight into the cells and forces `ActiveRow` to the last row. None of this goes through the grid's real input handling, so cell editors, button clicks and validation on edit are never exercised. A renamed handler would also only fail at runtime inside reflection. I'll route every step through the `Usuario` simulator instead: press "Agregar fila", click the "Detalle" cell to open the picker, and click "Excento" only when the line is exempt. A click toggles the checkbox, so I can't set it to false explicitly; this assumes a new row starts unchecked. The value is typed as text with `valor.ToString()`, which probably depends on the current culture's decimal format, so that needs a look.

I take the row from `grid.Rows.Last()` rather than `ActiveRow`. That way I no longer reassign the active row by hand and rely on the grid creating the next row itself. Once `Llamar` has no callers it goes away. The existing tests that use this helper should still produce the same invoices, totals and reports, and that is the check.